The border parsing classes do not agree on what reader they accept. The top-left/bottom-right diagonal border and the top border take one wrapper type, while the vertical inside border and the top-right/bottom-left diagonal border take a different one. Each exposes the underlying XmlReader under its own property. Code that builds a table or cell border set therefore cannot pass one reader to every border constructor. Parsing knowledge is also spread across two wrappers that do the same job. All border types should accept the same internal reader, and the attribute handling and end-of-element scanning should stay exactly as they are.

Today TopLeftBottomRightDiagonalBorder has an internal constructor that takes an XmlPartReader and passes it to Parse. Parse reads nine attributes from reader.Reader: val, sz, space, color, themeColor, themeTint, themeShade, shadow and frame, all in SchemaNames.WordNamespace. It then loops, calling reader.Reader.Read() until it sits on a w:tl2br node that is either an EndElement or an empty element. TopBorder has the same shape. VerticalInsideBorder and TopRightBottomLeftDiagonalBorder instead take an XmlReaderWrapper and use XmlTag and XmlNamespace constants. Both wrappers only serve to carry an XmlReader, so having two of them is accidental.

I'm moving every border class onto InternalXmlReader and reading through its XmlReader property. I could keep one of the existing wrappers and convert the rest to it. But the two names describe the same thing, and a single internal type with a clearly named XmlReader property is easier to grep for than a generic Reader member. I'm not adding overloads that accept both old types, because that would keep the split alive. This is a mechanical rename, so the parsing logic stays the same: an empty val still reaches ParseBorderStyle, the other attributes are still skipped when empty, and the loop condition is unchanged apart from the property it reads.

The edge case I care about is the loop's stopping point. For a self-closing w:tl2br, IsEmptyElement is true on entry, so the loop breaks without reading. For an element with content, it stops on the matching end tag, and the caller resumes from there. The new reader's XmlReader has to be the same live reader the caller advances. If it were a copy or a separately positioned reader, the caller would lose its place. I need to confirm that InternalXmlReader hands out the live reader and not a snapshot. Every place that constructs these borders, probably the table, cell and paragraph border containers, has to switch its argument type too, along with the remaining border classes that still use either old wrapper. After that I should check whether XmlPartReader and XmlReaderWrapper still have any callers.

A test should parse a w:tl2br with every attribute set and confirm that each value lands on the right property. It should also parse a self-closing w:tl2br and one with child content, and check that the reader ends on the element's own node in both cases. A matching case for w:top and w:insideV would show that the converted classes still behave alike.